The grid view's lookup of output columns stops compiling once server-side handlers live under a `CALRIBEX.LANVARO.Application` namespace. The grid view must keep reading `GridView.OutputColumns` from the profile. With no profile it should fall back to the default columns, and a profile that returns an empty list should give a grid with no columns.

Right now the grid view reads the column list through `Application.HasProfile` and `Application.Profile.GetListInHierargy(pointer, "GridView.OutputColumns")`. The bare name `Application` is meant to be the `CALRIBEX.ASF.Application` class. The handlers are moving into `CALRIBEX.LANVARO.Application.Handler`. This file's code sits inside `CALRIBEX.LANVARO.UI.View`, and C# searches the enclosing namespaces before the file-level using directives. So the bare name would bind to the `CALRIBEX.LANVARO.Application` namespace instead of the ASF class, and that does not compile.

I will fully qualify both uses as `CALRIBEX.ASF.Application`, which is what the embedded resource handler already does. A using alias would also work, but it hides the clash rather than showing it. I will keep the null-versus-empty-list behaviour as it is. The `CALRIBEX.LANVARO.Component`, `Framework` and `UI.Input` usings look unused here, so I will drop them. I still need to check that nothing else in the file relies on them, and that other files using a bare `Application` inside `CALRIBEX.LANVARO` get the same qualification. A test should confirm that profile-defined columns apply, that having no profile gives the default columns, and that an empty list gives no columns.